Buildings that are waiting to be built are referred to by their status under several different names across the codebase. In this file the checks use one spelling, while other scripts use others for what is meant to be the same state. Because these names do not agree with the status values a building actually has, the project probably fails to compile, or at best construction sites are not recognised consistently. Everything that asks "is this building still a construction site?" should use the one real construction status, so that area registration, material delivery, worker assignment and spawn clearance all agree.

In this file the construction-site test appears in several places. When a building is added to an area, it is also put into `area.constructionSites` if it counts as a site. The searches around a point accept a site when it is within `maxRange` and, in two of them, only if `horde.EnemyPresent` is false. The two material helpers bail out early, returning false or an all-zero `counts` array, for anything that is not a site. The unit job code sends non-housekeepers to sites. The spawn-clearance loop only measures `minClearSpawnRange` against buildings that are not sites. Every one of these compares against `Building.Status.constructionSite`.

The problem is the name, not the logic. Other scripts spell the same state as `underConstruction`, `inConstruction`, `planned`, `notBuild` and `blueprint`. Those are being moved to `Building.Status.construction`, which is probably the member the status enum really defines. So I rename the references in this file to match. I do not add an alias to the enum. Several names sharing one value would keep the confusion alive, would invite it to spread again, and might cause trouble wherever the status is stored or switched over. The same cleanup touches other status and enum names elsewhere, such as `closed`, `destroyed`, `water` and `Type.none`. This file only needs the construction one.

The main risk is changing meaning by accident. Each `==` has to stay `==` and each `!=` has to stay `!=`. That matters most in the spawn loop, where construction sites are deliberately skipped, and in the material helpers, where anything that is not a site gets nothing. Nothing else in the surrounding conditions should move: not the range checks, not the enemy-presence checks, and not the housekeeper exclusion. After the rename I still need to search the whole project for any leftover old spelling, because further files are changing too.

For tests, I want to check three things. First, a freshly placed building that is not yet built ends up in both `area.buildings` and `area.constructionSites`. Second, the material helpers report needs only while the building is in the construction status, and return false or zeros once it is finished. Third, a unit that is not a housekeeper can be sent to a site within range that has no enemy nearby, while spawn clearance ignores sites and still counts finished buildings.